SyncClient cannot run two syncs at once. Each call to SyncAsync replaces the report handler, so the progress and final reports of an earlier sync go to the callback of the latest one, and the earlier caller never learns that its sync has completed. A network error reaches only the most recent callback. The goal is for every sync started on one client to get its own reports, including its final one. Every caller still waiting should hear about a connection error.

Right now SyncAsync assigns the caller's callback directly to remote_.CallbackImpl.AsyncReport. The _NetworkError handler it installs also closes over that same callback. Both slots are single-valued, so the second SyncAsync on the same client overwrites the first. From then on every report, whatever its externalKey, goes to the newest callback. That breaks any caller that starts several syncs concurrently.

I'll keep a ConcurrentDictionary from externalKey to callback on the client. AsyncReport becomes one dispatcher that looks up report.externalKey and drops the report if no callback is registered for it. Once the status is no longer InProgress or InVerification, I treat that report as final and remove the entry before invoking the callback. The network-error handler walks every registered callback and sends each one a ConnectionError report. Reinstalling the dispatcher on every call costs little, since it holds no per-call state. A null callback simply isn't registered, so that sync gets nothing. If remote_.SyncAsync throws, no report will ever arrive, so I remove the entry and rethrow to avoid leaking it. One open edge case: two syncs started with the same externalKey would share a slot, and the later callback wins. Also, the ConnectionError reports I build carry no externalKey.

The test should start two syncs on one client with separate queues and wait for each one to see Completed. It should check that every report in the second queue carries the second call's asyncContext, and that the first sync's final report still matches its own context and byte count.